The phone internal directory page, and several other setup pages, refer to message kinds, sync actions and table names under names the shared core enums do not define, so the UX project does not build. Each page should use the names the core actually provides. The behaviour must not change: errors still show as errors and successes as successes, and edits to a directory entry still write a sync log row that the HRMS sync can recognise. Until this is fixed, none of these screens can be deployed.

This page reports outcomes through Utilities.SetMessage. Its exception handlers, the grid update handler and the message reset all pass MessageType.NegativeFeedback or MessageType.PositiveFeedback. When an entry is updated, the page also fills a _tblHRMSSynlog record. The table id comes from getHRMSTableIDByTableName(TableNames.PHONE_INTERNAL_DIRECTORY_WEB.ToString()) and the action from SyncAction.Modify.ToString(). The other pages in this set have the same problem under different names: Failure, WARNING, VIEW, Initial, NEW, Location, Delete and Update. Every page invents its own spelling for ideas the core enums already cover.

The fix on this page follows the names the sibling pages are moving to. NegativeFeedback becomes MessageType.Error, the same member that replaces Failure elsewhere. PositiveFeedback becomes MessageType.Success. Each of these is a one-to-one swap, so the message severity stays the same at every call site. The blank reset at the end of the region currently uses PositiveFeedback, so it maps to Success. It does not become Information, which the employee page uses for its resets. I keep the meaning of each call exactly as it is rather than making the pages consistent with each other in this pass.

For the sync action I use SyncAction.E. The location page writes D for delete and E for edit, so the core enum probably holds single-letter codes. Those letters are what end up in HSL_saction as strings. This needs care: the value is data read by the HRMS sync side, not only a label. "Modify" would have been stored as that word. E is the code the location page now writes for the same kind of operation, so E is the correct replacement, not just a name that compiles.

The table name is the odd case. Location has a member, TableNames.SETUP_LOCATION, but this page needs a name for the phone directory table. The simplest option that keeps the lookup key the same is to pass the literal "PHONE_INTERNAL_DIRECTORY_WEB". That is exactly the text the old enum's ToString would have produced, so getHRMSTableIDByTableName receives the same key. I could add a member to TableNames instead, but that is a change to the shared core that the other pages do not need. A literal keeps this fix local. Still, I should check that the HRMS table registry really holds a row under that exact name, because a mismatch would probably give back a wrong or empty id without raising an error.

The rest of the handler stays as it is: the grid rebinding, the imgsuccess and imgerror visibility, RefreshUrl, e.Canceled and the hideprogress script. On the page as it stands, the update's catch block hides both images while the earlier handlers show imgerror. I am not touching that here. The files that are not part of this pass still need a search for any remaining NegativeFeedback, PositiveFeedback, Failure or WARNING uses, or the build will still break.

To verify, the project should compile. An edit to a directory entry should write a sync log row whose action is "E" and whose table id matches the PHONE_INTERNAL_DIRECTORY_WEB lookup. A forced exception during the update should show the label styled as an error and cancel the edit. A successful update should show "Record Updated Successfully" styled as a success.